In the contract detail control (ucVertragDetail), many controls have stopped doing anything. The calculation button does nothing. The reload buttons for Auftragnehmer and Auftraggeber do nothing. Adding, searching and removing additional Liegenschaften no longer works, and the zoom context menu on the asset grid is dead. Edits to the file number, term and index fields no longer show up on the overview tab. The contractor combo and the "befristet" checkbox no longer stay in sync with their overview twins. Every handler for these controls should run again, exactly once per user action, so the control behaves as it did before.

The code-behind for ucVertragDetail still has all the handler methods: TabEvidenz_TextChanged, dgVertragsrisiko_CellContentClick, LinkLabel2_LinkClicked, cmdBerechnung_Click_1, cmsZoomAnlage_Click, dgInv_CellContextMenuStripNeeded, the Liegenschaft add, search and delete handlers, the reload buttons, and the mirroring handlers for cbAuftragnehmer and chkBefristetUebersicht. Each is a plain Private Sub with no Handles clause. Unless something attaches them with AddHandler, they are never called. The symptoms match that: the bodies are fine, nothing simply reaches them.

The probable cause is that the wiring lived somewhere else, most likely in the designer file, and is no longer there. The same pattern shows up in the other partial files of ucVertragDetail. The tab Enter handler, the Auftraggeber combo, the Auflagen grid, the document tree and grid, and the plan link all have the same problem. So I'm treating this as one issue across the whole class, not a one-off in this file.

I'll put Handles clauses directly on the methods rather than bring back AddHandler calls in the designer or the constructor. This keeps each subscription next to the code that depends on it, so a designer regeneration can't silently drop it again. It also lets a single handler name several sources in one place. TabEvidenz_TextChanged needs this: it handles tbAZ.TextChanged, cbLaufzeitText.SelectedValueChanged, NumUpDownLaufzeit.ValueChanged and cbIndex.SelectedValueChanged, and its "sender Is ..." checks copy only the control that changed to its overview twin. Handles needs the fields to be declared WithEvents. Designer-declared controls normally are, but I still need to confirm that for each control I name, including the context-menu item cmsZoomAnlage and MnuDeleteZuwZusLiegenschaft. Some method names don't match their sources. dgInv_CellContextMenuStripNeeded has to handle dgAnlagenzuw, because its body selects rows on dgAnlagenzuw. In another file, radGrpDokumentartVertrag_CheckedChanged has to handle radGrpSchlagwoerter2Vertrag. I'll keep the method names and only attach the correct source.

The main risk is double wiring. If any AddHandler call for one of these events still exists somewhere in the project, adding Handles makes the handler fire twice. For the toggling and mirroring handlers that could be invisible. For cmdAddLiegenschaft_Click, cmdAddAuflage_Click or the delete confirmation it would mean duplicate rows or two message boxes. Before this goes in I need to search the whole class for AddHandler and RemoveHandler on these members. I also need to check any code that detaches handlers temporarily. RemoveHandler still works with Handles, but the detach and reattach must stay balanced.

Some handlers will now fire during programmatic loading as well. This applies to the mirroring handlers such as cbAuftragnehmer_SelectedValueChanged and to TabEvidenz_TextChanged, which also sets nUpDownJahr.Minimum from cbIndex.SelectedValue + 1. Some handlers already check m_EnableEvents, and the "sender Is" checks limit the copying to the right direction, so the overview twin's own change does not loop back. Even so, I need to check that cbIndex.SelectedValue can't be Nothing or non-numeric during binding before the Minimum is set. The change has to cover all the partial files together: the Auflagen and Versicherung handlers, the tab Enter handler over every tab page, the Auftraggeber handlers, and the document tree and grid handlers.

A test should open a contract and confirm each wired action runs exactly once. Clicking cmdBerechnung triggers IndexBerechnung. Editing tbAZ, the Laufzeit fields or cbIndex updates the overview twins. Changing cbAuftragnehmer or chkBefristetUebersicht syncs the paired control. Right-clicking a row in dgAnlagenzuw selects it before the zoom item acts. Adding a Liegenschaft inserts one row, not two. Clicking a header cell in dgVertragsrisiko or dgZusLiegenschaft does nothing. Switching tabs sets the buttons according to the selected tab and write permission.